Across the geometry code, Rhino types are written with fully qualified names such as Rhino.Geometry.Point3d and Rhino.Geometry.PointContainment. The same types are often written short a few lines away. This makes the code noisy and uneven to read. Use short type names consistently, with no change in behaviour.

In ProjectMetricsCalculator, the building center is projected onto the parcel plane by building a Rhino.Geometry.Point3d from the center's X and Y and the plane's OriginZ. The result of Contains is then compared with Rhino.Geometry.PointContainment.Inside. Elsewhere the same kinds of lines use short names: LongEdgeToCenter already uses Point3d and AreaMassProperties unqualified, and CurveExtensions sits in the project's own extensions namespace. So the long prefixes are probably redundant wherever Rhino.Geometry is already imported. I will shorten them to Point3d, PointContainment, Plane, PolyCurve, Curve and Polyline, and drop the LongEdgeToCenter. self-prefix on its static helpers.

The fix is to shorten names, not add aliases. In each file I still need to check that the using directives cover the short names. I also need to check that no local type with the same name, such as a Curve2D-style wrapper, makes a name ambiguous. Logic is unchanged: only a point that is strictly Inside counts, and a Coincident point is still excluded. Existing containment tests should pass as they are. A boundary-point case pinning Coincident as not counted is worth keeping.